Values in config.ini that contain non-ASCII characters get corrupted. Every non-ASCII character reads back as '?', and the next update writes that '?' into the file. Such values should survive being read and rewritten unchanged, with no byte order mark added to the file.

The shared `encoding` field is `Encoding.ASCII`. The key-check path passes it to `GetParser().ReadFile(iniFileName, encoding)`, and an existing comment says that `UpdateIni` writes values back with it too. ASCII decoding turns every non-ASCII byte into '?'. A read followed by a rewrite therefore replaces accented or CJK text permanently. The cause is the field itself, so I am changing it in one place rather than passing a different encoding at each call site. I am using `new UTF8Encoding(false)` and not `Encoding.UTF8`, because the latter emits a BOM on write. A BOM could confuse whatever else reads config.ini, and it would change a file that holds only ASCII.

Existing ASCII files read the same under UTF-8, so they need no migration. A file saved in a legacy ANSI code page would decode bytes above 0x7F as replacement characters. I probably accept that, but it deserves a look. The comment about the ASCII round trip no longer holds and goes. A test should write a non-ASCII value through `UpdateIni`, read it back unchanged, and confirm the file starts without EF BB BF.